The shared download and restore enums have been renamed to shorter, consistent names, so the downloader base class no longer builds against them. It needs to use the new names for task types, restore actions and download actions. Each downloader should also be able to say whether its final processing applies to the current rodeo's rows or to rows held once for all rodeos, as stock is. Final processing for single-instance data can then be handled correctly instead of being assumed to be per-rodeo.

Right now the base downloader picks a SecSysTaskType from two flags. A restore maps to BeginDataRestore or FinishDataRestore, depending on beginTask. A download maps to one of four values from the isFull/beginTask combinations: BeginFullFileDownload, FinishFullFileDownload, BeginPartialFileDownload and FinishPartialFileDownload. AppliesToRestore compares RestoreAction against Invalid, and ResetOnBaseDownload checks for DownloadAction.Reset. None of these names exist any more. I map them to RestoreStart/RestoreEnd, DownloadStart/DownloadEnd, PartialDownloadStart/PartialDownloadEnd, NotApplicable and ClearData. The branch structure stays exactly as it is. Only the targets change.

The AppliesToRestore mapping needs care. The preview downloaders now report RestoreAction.NotApplicable where they used to say None. If None and Invalid were probably folded into NotApplicable, those downloaders now count as not applying to restore. That is the intent, but it may differ from before, so I want to confirm it. The member-master downloader reports Unknown, not NotApplicable, so it still counts as applying. That also deserves a check. The turnout-code downloader's DownloadAction becomes NotApplicable, which has no effect on ResetOnBaseDownload because only ClearData matters there.

For final processing I add a protected virtual method. Its default says rodeo-instance rows, and a stock-style downloader can override it to say single-instance. A virtual with a default is better than an abstract member because every existing downloader keeps working untouched. I still need to look at which caller reads this value and at which downloaders should override it.

Tests should cover four things. First, all six task-type outcomes. Second, AppliesToRestore being false exactly for NotApplicable. Third, ResetOnBaseDownload being true only for ClearData. Fourth, the default final processing type being the rodeo-instance value.